GetMstLocationByStkDesc fails when the stock description it receives is a single word, because it always expects at least two words. Callers passing a one-word model name should get the stores holding matching stock rather than an error, just as two-word descriptions do.

The method builds a LIKE pattern from modelIDs[0] and modelIDs[1], probably the result of splitting stk_desc into words. A one-word description leaves no second element, so indexing modelIDs[1] throws before the query runs. Longer descriptions still use only the first two words. I want one word to give '%word%' and two or more to give '%first%second%'. Joining the first two elements with "%" via modelIDs.Take(2) covers both cases in a single expression, so I avoid a separate branch on the length. I escape single quotes after the join, which has the same effect because "%" contains no quote. Take needs System.Linq, so I should check the file's usings.

I should check how modelIDs is built. An empty or blank stk_desc could yield an empty first word and a pattern that matches every store, and that behaviour may not be wanted. A test should keep the existing three-word case, "Nokia <code> red", returning the location. It should also pin down that passing just the bare code as stk_desc returns that same single location.